When a knight's awakening finishes, the confirmation popup is meant to show that knight's stats before and after the awakening. Today it shows the wrong ones. The panel moves on to preview the next awakening while the popup is still pending, so the popup compares the next level against the one after it. Players see gains they did not get. The popup should show this awakening's real before and after values, including the new fight power, and this should not depend on the fade-in animation.

In the awakening path, the code raises hero.wakeNum, reads afterTrainPower through getFightForceByHashcode, calls startTrain(), and then calls chooseKnightToTrain(traiKnightHashcode) on the next line. IEStartTrain first plays the awakeAnim fade-in and waits 1.5 seconds. It then fades the animation out, waits 0.3 seconds and turns on blockImg. Only after all of that does it read originTrainHero and afterTrainHero to build the HP, STR and MGDamage differences and the message string. By that time chooseKnightToTrain has already rebuilt both fields for the next awakening. The existing comment admits this: the popup compares wake+1 against wake+2.

I could cache copies of the two heroes, or delay the chooseKnightToTrain call until the popup closes. Neither is needed. A coroutine runs synchronously up to its first yield, so StartCoroutine runs every line before the first WaitForSeconds before startTrain() returns, and so before chooseKnightToTrain is called. I will therefore move the diff calculation and message building to the top of IEStartTrain, ahead of the animation. The fade, the waits and the blockImg activation stay as they are, just after the message is built. The popup call still comes last. I will also rewrite the comment to describe the new ordering. afterTrainPower is read before startTrain, so it was already right. One thing to check is whether originNum, which the popup uses, is also set before the first wait.

The test should record wake.hp1 and wake.hp2 before tapping startTrainBtnTapped and run the engine for 2 seconds. It should then find the PopoutTrainConfirmCon popout and assert three things: woodNumText starts with the old HP, woodNumText ends with the fight force captured before the tap, and _message starts with the green-coloured new HP.